The game-end popup defines its possible results (back to lobby, replay, next stage, move to skill, move to shop), but none of its buttons report anything. Each button on the end-of-game screen should close the popup and return its matching result, so the game can move on to the player's choice.

Right now GameEndPopup only declares the ReturnGameEnd enum, with values such as NextStage = 4 and MoveShop = 5. It has no handlers for its buttons, so pressing them does nothing. The pause popup is getting the same kind of OnClicked methods that call ClosePopup with an int cast of its enum value, and the tutorial popup an OnClickedOk that calls ClosePopup(ReturnOk). I'll do the same here so that all popups pass their result through the base Popup close path in one consistent way. Putting the button logic on the popup itself is better than having the stage check button names.

I'll add one public handler per result: lobby, replay, next stage, skill and shop. Each one calls ClosePopup with the matching cast value. The button bindings in the prefabs have to be wired to these methods, and that wiring is in asset files I still need to check. The success popup probably needs similar handlers, since the test calls GameSuccessPopup.OnClickedLobby. A test should confirm that each handler closes the popup with the right integer.